The public field `opertaion` on CommonDBMsg is misspelled, and the class summary repeats the typo. Callers building queued database jobs have to write the wrong spelling. Rename the field to its correct spelling, fix the documentation, and have every caller use the corrected name.

CommonDBMsg is a queued database job. `handle` picks the DAO, and the misspelled public `int opertaion` picks the action inside that DAO, with values as in DBConstant. A doc comment on the field even says the name is misspelled but public, so renaming it breaks every caller. That warning is exactly why this has to be a coordinated rename, not a quiet edit. I could keep `opertaion` and add a correctly spelled property that forwards to it. That would leave two names for one value and keep the typo alive, so I'd rather rename outright and drop the now-obsolete warning comment.

The field must keep its type and its default of 0. Only its name changes. Every place that sets or reads `opertaion` probably sits in the DAO dispatch code and the places that enqueue messages, and all of them need updating. I also need to check whether anything serializes the field by name or reaches it through reflection, because the compiler won't catch those. A test should build a CommonDBMsg, set `handle` and `operation`, and confirm the dispatch still routes to the right DAO action.